If a new search is started while an earlier one is still running in the background, the running search quietly changes its term and column partway through, and the results mix both queries. The search that is already running should finish exactly as it was requested.

Right now `search` always overwrites the `suche` and `searchcolumn` fields, trimming and converting the asterisks, before it checks `searcher.IsBusy`. Only clearing `tablelist[0]` and calling `RunWorkerAsync` sit inside that check. The background worker probably reads those fields while it loops over the groups. So a second call that arrives while the worker is busy does not start a new run, but it still changes the term and column under the running one, and the remaining groups get filtered by the new query. The fix is to move the trimming and the field assignments inside the `!IsBusy` branch, so a rejected call changes nothing. Queuing the second search or cancelling the first would be a bigger change. The worker's reading of the fields still needs a look.

The test builds a list with a large group of 5000 dummy rows ahead of House, so the first search is still running when the second one is made. It searches "punk" in Interpret, then right away "130-140" in BPM, and waits on `OnSearchFinished`. It then requires SUCHE to hold exactly one row, "Da Funk".